The folder picker, the file picker and the file-list picker in the property grid each carry their own copy of the code that finds the open project's folder, resolves a typed value to a full path, and turns a chosen path back into one relative to the project. The copies are identical today but can drift apart, so a fix in one picker would silently miss the others. I want one shared definition of these rules that all pickers, including those in the task editors, use, so paths read and write the same way everywhere.

In this folder editor, EditValue asks the private GetProjectDirectory for the project folder. That method returns Project.ProjectElement.MSBuildProjectDirectory when the element exists and MSBuildProjectFullPath is non-empty, swallows ArgumentException, and otherwise returns null. The private ResolvePath returns null for an empty value, for anything holding '$', '@', '%' or ';', for a relative path when there is no directory, and when Path.GetFullPath throws ArgumentException or NotSupportedException. Otherwise it combines a relative path with the directory and returns the full path. The file picker in the task editors has the same two methods plus MakeRelative. The file-list picker in BuildSidekick.Editors has GetProjectDirectory and MakeRelative. Three copies of one set of rules is the whole problem.

I am moving them verbatim into a public static ProjectPaths class in BuildSidekick.Editors. It is public so the task-editor editors can reach it, and it becomes the only place that touches BuildSidekick.ProjectDOM, so the task editors swap that using for BuildSidekick.Editors and the file-list picker, already in that namespace, just drops it. The pickers also suggest a shared UITypeEditor base class. But they open different dialogs and differ in how they handle the result, and static helpers carry no state, so a plain static class fits better. Here, EditValue calls ProjectPaths.GetProjectDirectory and ProjectPaths.ResolvePath. The unqualified MakeRelative call stays bound to the local method in this file. Whether that local method matches the shared one, and can go later, still needs a look.

Behaviour should not change, so tests should pin it down:
- ResolvePath returns null for "$(Prop)\x", for "a;b", and for a relative path with a null directory.
- ResolvePath combines a relative path with a directory into a full path.
- MakeRelative strips the directory prefix whether or not the directory ends in a separator, and compares case-insensitively when the separator is a backslash.
- MakeRelative returns the path unchanged when it lies outside the directory or when the directory is empty.
- GetProjectDirectory returns null when no project is loaded.